The kite game scripts use throwaway names for state that carries real meaning. In the collision checker, a boolean called `chk` decides whether the next power pickup has been placed, `bx` holds the pickup's collider, and `f` holds its DOTween animation. Other scripts reuse `chk` for unrelated one-shot guards and use names like `ss`, `ra` and `posval`. Anyone reading the pickup spawn logic has to trace every use to learn what these mean. The names should describe their purpose, so the spawn, kill and boost-end paths can be understood at a glance. Gameplay behaviour must not change.

The collision checker keeps a flag that gates pickup placement in LateUpdate. Once `dc.a` exceeds `currentDis + BoostDistance`, the code calls ReplaceCombo and enables the pickup's collider, but only if the flag is unset and the kite is not `killed`. In between those two steps it sets the flag. The flag is cleared in two places: when the kite dies, and when a boost ends and `currentDis` is reset to the current distance. So it means "the pickup for this stretch is already placed", and I'll call it `comboPlaced`, since the method it guards is ReplaceCombo.

The collider field is cached lazily the first time it is needed: it is fetched with GetComponent<CircleCollider2D> on `pwr` if null, then disabled. The shrink coroutine also disables it on every step. `bx` says nothing about that, so `pwrCollider` ties it to the `pwr` transform it belongs to. The local `f` appears in two near-identical blocks that reposition `pwr`, reset its colour, set `endValueFloat` to 0.35, kill the tween and rebuild it when valid. Each block declares its own local, so renaming both to `pwrTween` causes no scope clash.

I considered going further while I'm in here. The two tween blocks could become one helper, and ReplaceCombo's placement could move into a method. I'm not doing either. The goal is readability with zero behavioural risk, and merging code paths in a file with this much implicit state would need proper playtesting. The comment inside LateUpdate names the flag, so I'll update it to say `comboPlaced` and reflow it. I'm leaving the existing comments' claims alone otherwise.

The same problem exists elsewhere, and each occurrence needs its own name. In DistanceCounter, `chk` guards the 15-diamond beat-the-best bonus and is reset only in OnEnable, so `beatBestPaid` fits, and the comment mentioning it must follow. In BucketCont, `chk` limits the bucket move to once per showing and is cleared when the group hides, so it becomes `bucketMoved`. Its `posval` is the x position shared by the bucket and the wedge, which sits 30 to the left, so it becomes `bucketX`. I'm keeping the odd `Random.Range(-266, -268)` call exactly as it is, because touching it would change behaviour. ColourSwitcher's `ra` is an index into `clr`, so it becomes `colourIndex`. MyShare's `ss` is the captured frame texture, so it becomes `screenshot`, including the EncodeToPNG call and the Destroy call.

There are edge cases. All the private fields are either private or default-access, so no inspector serialization or other script should depend on them. The exception is `catog`, which is public, so I'm leaving it alone. I should still grep the project for the old names in case anything reaches in via reflection or SendMessage. The "dislarge" coroutine is started by string and isn't renamed, so it's unaffected. I also need to make sure no stray `chk` or `bx` remains in the collision checker. Otherwise compilation fails, or worse, a shadowed name silently changes behaviour.

For verification, compilation is the main check. Beyond that, a play session should confirm a few things:
- The pickup appears once after BoostDistance.
- It does not reappear while `comboPlaced` is set.
- It is re-armed after death and after a boost ends.
- The collider stays off during shrinking.
- The beat-the-best bonus pays only once per enable.
- The bucket moves once per showing.